The formula-reporting code in the ZenroRa.UiApi namespace no longer builds. Some short names it uses, such as NeonGlobals, UiDataPoint and Helpers.Document2ContentBinding, are meant to be the NorvoNor types, but they now resolve wrongly or ambiguously from inside ZenroRa. The web-error handling also calls ServerConnectivity.ParseWebException in a form its signature no longer accepts. The code should compile again with unchanged behaviour. The class should also be able to keep, across a run, the cells found for each distinct value in a Locate pass and the wrapped-text commentary cells met during a Get pass.

The class now refers to several NorvoNor types by short name: NeonGlobals for the blank-cell and formula-reporting settings, UiDataPoint for the chart POV list and the previously parsed formula cell, and Helpers.Document2ContentBinding for cleaning up document storage. Inside ZenroRa.UiApi those names are probably shadowed by ZenroRa types of the same name. A neighbouring ZenroRa.UiApi file uses a bare UiDataPoint in its tuples, which suggests ZenroRa has its own UiDataPoint. So the short names bind to the wrong type or fail to resolve at all.

I plan to fully qualify each place where the NorvoNor type is meant, rather than add using aliases. Some places in this file really do want the local type. In QueryServerData, the foreach variable comes from NorvoNor.ChartDataPOV.GetChartDataPOV() and has to be NorvoNor.UiApi.UiDataPoint. Yet the oDataPoint built from item.ToNeonFormula(true) stays the bare UiDataPoint, because it is the key into m_mapRequestData. An alias or a blanket using would blur that split. Writing the namespace at each use keeps the two types visibly apart.

The same applies to oPreviouslyParsed. NorvoNorCF.Get.IsFormulaCell hands back the NorvoNor data point through its out argument, so the local must have that exact type. Document2ContentBinding.DeleteBinding and its SharedDocumentContent type argument both need the NorvoNor.Helpers prefix. The NeonGlobals checks are the blank-cell setting, where true returns 0 and false returns "", and the formula-reporting check, where EBRAccess.Disabled returns early. Both read the NorvoNor settings, so the enum needs qualifying as well as the method. Neither check's logic changes.

ServerConnectivity.ParseWebException is called in two catch blocks, and it probably now takes ref parameters instead of out. I will switch both call sites to ref. With ref, every argument must be definitely assigned before the call. boolValue, reestablishConnection and errorMessage are initialised right there. The declaration of details sits above what I am editing, so I still need to check that it is initialised and not just declared. The handling after the call is unchanged: if boolValue is set, the code calls ServerConnectivity.ResetConnectionState(true).

For the upcoming locate and commentary work, I am adding two private static fields next to the existing request, response and error state. One is a Dictionary<object, ExcelRangeHelper> that maps each distinct value found in a Locate pass to its cells. The other is an ExcelRangeHelper holding the wrapped-text commentary cells from the last Execute's Get pass. Both start as null so nothing changes until code fills them. Any reader must therefore null-check them, and the Execute path will probably need to reset them per run so stale cells do not carry over. Dictionary needs System.Collections.Generic, which the file likely already imports since it uses List. ExcelRangeHelper must resolve from this namespace; it probably comes from the same RangeProcessor namespaces that the new extensions file imports, but that still needs a look.

The first test is a clean build. Beyond that, a test should confirm that a blank cell returns 0 when the NorvoNor zero-display setting is on and an empty string when it is off. It should confirm that formula reporting returns early when the NorvoNor flag is Disabled, and that chart POV items still reach m_mapRequestData with duplicates skipped. It should also check that a WebException which ParseWebException flags still resets the connection state.